The radio template view carries an empty, unused loader class. The radio button loader's name also doesn't say that it builds the per-item radio button template. Tidy this up so readers can tell the loaders apart and no dead type remains.

The loader class here builds one radio button per item. Its summary says parentValues and root must be set before LoadDataTemplate runs. Its name, RadioButtonTemplateLoader, reads like the whole radio control template, not the item template. Next to it sits SecondTemplateLoader, which holds only parentValues, root and an empty constructor and builds nothing. I rename the first so its name says "item". I delete the second outright rather than fill it, because nothing it could load is needed.

The view's constructor no longer builds the loader and wires parentValues by hand. It passes its own item-loading method to the ControlTemplate instead. I still need to check whether anything else constructs the renamed class or refers to the old names. A build catches stale references. A test should check that a RadioTemplateView still resolves the "RadioButtonTemplate" resource and renders one radio button per item.